The extended MP tool's flow-setting loading and stress-test restart misbehave. A comment anywhere under the environments section is counted and mapped as if it were an environment, so a valid file can fail to load or put a cell under the wrong name. A file with more environments than the tool has cells fails with KeyNotFoundException. So does a BarCode entry for one of those extra environments. Extra environments should load, stay off and be left alone. Separately, a stress-test run can lose its scheduled restart. The timer should stay armed whenever a run re-arms it.

Right now BindingXml walks the environments node through ChildNodes, and so does the BarCode loop. ChildNodes returns every node type, including comments and any text nodes. That affects three things: the count check against Envis.Length, the positional mapping of the first cells, and the IsEnable loop. A comment can therefore take a cell slot with the name "#comment" and push a real environment out of the mapping. I'll select element children only with SelectNodes("*") in all three places, and in the BarCode loop too, so only real environments are counted and mapped.

The IsEnable loop visits every environment, not just the mapped ones. When there are more environments than cells, test_cell_map[node.Name] throws. The BarCode loop throws the same way for a barcode named after such an environment. I could trim both loops to the first Envis.Length elements instead. But then an extra environment would keep whatever IsEnable the file gives it, possibly True, with no cell to show or change that state. So I'll check ContainsKey, force IsEnable to False on unmapped elements and skip them. I expect the runner honours IsEnable for those, but that still needs a look. In the BarCode loop an unmapped name is simply skipped. Duplicate names among the first cells still make Dictionary.Add throw, and that stays as it is.

The timer has AutoReset false, and its Elapsed handler calls StartRunner and only then calls Stop. If the run finishes and re-arms the timer before the handler returns, that trailing Stop cancels the restart. I'll move Stop to the top of the handler. The IsStressTest check still comes after it, so turning stress test off during the wait still cancels the next run.

The same handler and BindingXml pattern exists in the sibling per-product files, which use different cell counts, so each gets the same edits. Their doc comments about throwing on extra nodes need rewording. Tests should load a file with a comment among the environments and confirm the mapping. They should also load one with more environments than cells and check that it loads with the extras set to IsEnable False. A BarCode entry for an extra environment should be ignored. Finally, a test should confirm the timer is still enabled after a handler whose run re-arms it.